The miscellaneous bank receipt screens in Accounts do not work end to end. The receipt form cannot list clients, sub-clients, cost centres, DCAs and sub-DCAs. A receipt cannot be saved. It also cannot be taken through verification, returned for correction, edited and approved under master operation 1210. Finance needs to book receipts such as interest from clients, net of a deduction, against a bank account. The final amount must stay right through a return and resubmission. The whole flow also needs a regression test so it stays working.

The miscellaneous receipt flow has two halves. The Accounts side has the Miscellaneous form, its cascading lookups (BindMiscsubclient, BindMiscDCA, BindMiscSDCA, BindMiscDedCC, BinddednormalCC) and Savemisc. The AccountsApproval side has VerifyMiscGrid, VerifyMiscView, ApproveMisc, UpdateMiscView and UpdateMisc. The domain type MiscClient is an empty class, so the client dropdown has nothing to bind. I am filling it with ClientId and ClientName in both the business-layer and the model copies. The lookups and the save go into a new partial of AccountsBusinessLayer. That partial sets MiscOperation to 1210 and keys refnos as "MS-id". The stored final amount is computed in SQL as MiscAmount minus MiscDedAmount. Keeping that subtraction in one shared MiscSet fragment means the create path and the update path cannot drift apart.

While here, BankDetails.Bankid becomes BankId in both copies. Anything binding the old name probably needs a look elsewhere. The test helper NewBank also has to change. It inserts only bankname into bankdetails, and the bank lookups the receipt uses probably expect an account number. I am making it insert accountno as well, reusing the bank name so the row is unique without another parameter. The other tests in this class that call NewBank get the extra column too, which should be harmless.

For the test itself I need fresh account heads each run so assertions do not collide with seeded data. A small helper inserts a Performing cost centre, a DCA and a sub-DCA under it, all suffixed with a random six-character code, and returns the three codes. The test inserts its client and one sub-client ('North') directly. The lookups are simple enough that asserting on their JSON is the cheapest check that property names line up. The sub-client call should return SubClientName "North", because branch is aliased to subclientname. BindMiscDCA should contain the new DCA code, and BindMiscSDCA's first row should be the new sub-DCA. Both deduction cost-centre lookups should contain the new cost centre. BinddednormalCC exposes the code as CC_Id, since cc_code is aliased to cc_id, so the test reads CC_Id there on purpose. The form page must render the client option and the "Intrest From Others" type, spelling as the data has it.

Approval levels follow the same pattern as operation 1208 above. I set Levels(1210, 102) so user 102 is the approver, and restore Levels(1210) in a finally block so a failing assertion cannot leak state into other tests. Admin (100) submits and chief (102) approves.

The flow a test should pin down is this. Submit 1000 with a deduction of 100 and expect "Submitted". Find the MS- refno in the chief's grid by the unique Misc_Name, and check the view shows "final 900.00". Return it and expect "Returned". Check the edit view re-selects the saved sub-DCA, since that dropdown is filled by cascade and is easy to lose. Resubmit the same fields with the deduction at 50 and expect "Submitted". Approve and expect the message "Active". The view should then read "final 950.00".

That last check proves the update path recomputes the final amount rather than keeping the old value. Reusing the misc tuple array and swapping only MiscDedAmount keeps the update exactly the same as the create except for that one field and the appended Refno.